Several helpers in this class misbehave. Checking the IIS version asks for write access to the InetStp registry key, although it only reads two values, and it never releases the key. The net stop and net start helpers never release the process handles they start. Setting the idle disconnection interval to zero or less is meant to turn idle disconnection off, but a countdown that is already running still fires. The CSV value formatter only quotes values that contain commas, so values with double quotes or line breaks produce broken rows. All of these should behave correctly.

The five IIS version checks each open SOFTWARE\Microsoft\InetStp under LocalMachine with the writable flag set to true, then read MajorVersion and MinorVersion as ints and compare them. Nothing is ever written, so the write request is pointless, and it can fail for a caller without the rights to modify that part of the registry. The key handle is also never disposed. I want each check to open the key read-only and wrap it in a using block, returning from inside it. The comparisons themselves stay as they are, including the int casts that need both values to be DWORDs.

The IIS stop and start helpers call Process.Start for "net stop W3SVC" and "net start W3SVC" and chain WaitForExit onto the result, which drops the Process object without disposing it. I will hold it in a using block and wait on it there, with the same timeout as before. The polling that follows, which waits for the service to stop or to have a process id, stays unchanged. I don't add an exit-code check, because the existing comments already say the command's exit is not treated as proof.

The idle disconnection setter stores the value and only copies it to m_oIdleDisconnectionTimer.Interval when it is above zero. Otherwise it leaves the old interval in place, probably because the timer does not accept a non-positive interval. The comment says a value of zero or less turns idle disconnection off, but nothing stops a timer that is already running, so a countdown started under the old interval would still fire. Adding an else branch that calls Stop on the timer makes that promise true. I keep the rule that the previous interval is kept, so raising the value again later behaves as it does now. Whether setting a positive value afterwards restarts the timer is decided wherever Start is called, and that still needs a look.

The CSV formatter wraps a value in double quotes only when its string form contains a comma, and it does not escape quotes inside the value. A value such as say "hi" then comes out unquoted with bare quotes, and a value containing a line break splits into two rows for any reader. The usual CSV rule is to quote a field when it contains a comma, a double quote, a carriage return or a line feed, and to double any inner quotes. I'll check for those four characters with IndexOfAny on the string form and double inner quotes with Replace before wrapping. The check still runs before the DateTime branch, as the comment states, so the null and DBNull handling above it is not affected.

I considered adding a general escaping helper, but the fix fits in the existing branch and keeps the output the same for every value that was already handled correctly. Values with commas only are quoted exactly as before.

The exporter test should pin down the new quoting: a row with embedded quotes must produce the quoted field with the quotes doubled, and a row with "\n" must come out quoted with the line break inside. Setting the writer's NewLine to "\n" lets the expected string compare exactly, without normalising line endings, which matters now that a field can contain a line break of its own. The existing comma case and the DateTime formatting case must keep passing unchanged. The IIS and timer changes are hard to cover in a unit test, so I'll rely on review for those.